Calls from the enemy collision scripts into the player's gun controller look up the component by type object and then cast the result. This is verbose and inconsistent with current Unity style. These lookups should use the typed, generic component form instead, with gameplay behaviour staying the same.

In enemy4Collision, when the player touches the enemy, the script subtracts 99 from health. It then finds the object tagged "player" and calls restime() on its controlGun. When health drops below 1 and the collider is not the player, it calls timekillcount() and increments controlGun.combo. Both calls go through GetComponent(typeof(controlGun)) with an explicit cast.

The generic GetComponent<controlGun>() returns the same component already typed, so the cast goes away. I am keeping the FindWithTag lookup at each call rather than caching the component in a field. Caching would change when the lookup happens and would need its own handling if the player object is replaced. Behaviour is unchanged: if no tagged player exists, or it lacks the component, it still fails at the call. The same rewrite goes into the sibling enemy scripts, the bullet, the boss and the camera shake lookup. A play check that contact resets the timer and that non-player kills still raise the combo is enough.